Logging calls across the Ralvizo code go through several different and inconsistent forms. In this sound player's Play and Stop warnings, it is `ValbeTec.Debug.LogWarningFormat`. Elsewhere we see `ValbeTec.Log`, `ValbeTec.StaticUnityLogger`, a doubled `ValbeTec.ValbeTec` prefix, and type arguments of `UnityEngine.Debug` or `global::Debug`. Warnings should go through one consistent project logger, so that output is tagged and configured the same way everywhere.

Right now, when Play or Stop receives an enum whose name has no entry in atomSourceDictionary, the code logs a warning with the cue name through `ValbeTec.Debug.LogWarningFormat` and returns without playing or stopping anything. That call path is one of several competing logging forms in the codebase. I want every call site to go through the generic static logger, using the project's own `Debug` type as the type argument. That type is a Ralvizo class deriving from `StaticUnityLoggerT<Debug>` that sets up a "Ralvizo" logger at load. Inside the Ralvizo namespace, a bare `Debug` should bind to that class rather than `UnityEngine.Debug`, so the same token works in every file.

The change here is only the logger call. The message format, the missing-key check and the early return stay exactly as they are. I should confirm that `LogWarningFormat` exists on the generic logger, since in this file I rely on it rather than on plain `LogWarning`. A useful check is a compile of the whole assembly, plus a Play call with an unknown cue that still emits the warning and does nothing else.